Printing a set of report items fails when any item has no ReportItemDocuments collection. Instead of printing, the process throws a null reference error. Items without documents should be skipped, and the PDF documents of the remaining items should still be collected and printed.

Right now the code orders lItems and then loops over every item. It calls lItem.ReportItemDocuments.Any(...) to decide whether to sort by SortingNumber or by document code. Later it flattens everything with lItems.SelectMany(s => s.ReportItemDocuments) and keeps only the entries where DocumentExtension is "pdf". An item whose ReportItemDocuments is null therefore throws in the loop, and would throw again in SelectMany. Such items are probably loaded without their documents, or have never had any.

I'll filter out items with a null ReportItemDocuments in both places and leave lItems itself and its ordering as they are. I could normalise null to an empty list on the items instead, but that would change data that other callers may read. Filtering at the two points of use keeps the fix local. An empty but non-null collection already works, because Any returns false and the documents fall back to code ordering. A test should use a mix of items where some have null documents. It should check that no exception is thrown and that lAllDocuments holds exactly the PDF documents of the other items.